AITrigger's OnTriggerEnter copies the collider's tag into a single-use temporary before comparing it. The same pattern shows up in several other scripts. The temporary adds noise without adding clarity. I want those checks to read the tag directly, and behaviour must stay exactly as it is now.

Right now OnTriggerEnter stores obj.tag in a local called str. It then compares str against "AIStatusChange", "Boost" and "Finish" in an if/else-if chain. "AIStatusChange" starts the StopAndMove coroutine. "Boost" activates an auto boost with the AutoBoost component's boostDuration, but only if the name contains "AutoBoost". "Finish" marks the AI vehicle uncontrollable and finished. I'll drop the local and compare obj.tag inline in each branch. The branch order and bodies stay untouched, so the result for any tag is the same. Reading tag up to three times instead of once costs a little, and in a trigger callback that's negligible. CompareTag would be an alternative, but I'm keeping plain equality so nothing changes in meaning for now.

The same cleanup applies in other scripts: ad-readiness checks, Boat's random orientation, the player's BoostPicked call, and CameraTarget's target position. A test should confirm that each tag still triggers its branch. It should also confirm that a Boost collider without "AutoBoost" in its name does nothing.